The merchant's stock currently falls back to the net trade list whenever its own list isn't found. That list is in a different format, so the trade window shows no items. The merchant should load only its own stock list, in the format its controller expects.

Right now the merchant NPC's TradePositionController gets its itemsToSell from Resources.Load("Merchant/itemsToSell"). When that returns null, the null-coalescing operator falls back to "NetTrade/itemsToSell". The comment already admits the fallback is in another format that yields no item the window shows. So the fallback never helps. It only makes a missing or misnamed merchant file look like a working setup whose window happens to be empty. I'll drop the fallback and load just the merchant's own file, which is expected as "name,prefab,type" lines ending in CR LF. I'll also trim the comment to match.

One edge case: if "Merchant/itemsToSell" is absent, itemsToSell will now be null. I still need to check how TradePositionController handles a null TextAsset. A clear error there beats a silent empty shop. A test should confirm that the merchant's itemsToSell comes from the Merchant resource and that the parsed entries appear in the window.